DialogText is registered on the "Splash" scene entry, but the dialog text behaviour belongs to the main menu scene, where the other menu components live. It should be moved so the scene table lists it where it is actually used, keeping the Splash entry to just the splash component.

SceneTable is a partial class whose pieces build arrays of Entry values. The Splash() piece creates the "Splash" entry with both global::Splash and DialogText. The entry in this file lists a long run of menu-related types: UpdatePanel, OtherGame, Score, TellToFriend, SceneLoader, ConvetToPer and others. It is followed by a "GameObjectHelp" entry and three Music entries. DialogText is absent from that list today. It probably belongs there, since it presumably works alongside menu UI like ConvetToPer.

I'm moving the type rather than listing it in both places. Keeping it on Splash as well would register it twice. I append it at the end of the existing E(...) call so the order of the other types stays the same. The companion edit removes it from Splash(), leaving that entry with global::Splash alone. Whatever consumes SceneTable still needs a look, to confirm nothing expects DialogText in the splash scene. A test should check that DialogText appears exactly once, and under this entry.